On the LAB Details screen, the lab settings grid does not behave the same on every runtime. On some, the Header and Footer image columns do not show up among the grid's columns. The form reads and hides columns by position (0 ID through 8 Footer), so the image buttons, the hidden columns and the save all end up pointing at the wrong column. Also, a value typed into a row is not always written when Save is pressed.

The grid should keep the same column layout on first load and after every image add or remove reload. Save should always store the last edit.

Every reload path in this form works the same way. It clears DT's columns, assigns DT to DGW1.DataSource while the table is empty, then lets Fill rebuild the schema from the SELECT. That leaves the grid bound the whole time the columns are being rebuilt, so it generates its columns piecemeal as Fill adds them. The rest of the form assumes a fixed order: 0 ID, 1 Name, 2 Address, 3 Phone, 4 Email, 5 Timing, 6 EmailPassword, 7 Header, 8 Footer. On runtimes that skip byte-array columns during auto-generation, Header and Footer never get a grid column at all. Every index past 6 then refers to the wrong column or to one that does not exist.

I'll unbind the grid before the refill by setting DataSource to Nothing, so it only generates columns once the schema is complete. That means each of the five reload paths has to bind DT again after Fill, and I need to check every one of them rather than assume it. Binding alone does not bring the image columns back on the affected runtimes, though. So I'll handle DGW1.DataBindingComplete: for each DataColumn of type Byte() with no matching grid column, insert a hidden DataGridViewImageColumn at that column's Ordinal, with Name and DataPropertyName set to the column name. DT.Columns runs in ordinal order, so inserting in that order keeps the later indexes right.

After a reload, an image column can survive from the previous binding at the front of the grid instead of at its ordinal. For that case a first pass removes any Byte() column whose grid Index differs from its Ordinal, and the second pass then puts it back in place. On runtimes that already generate image columns in the right place, both passes do nothing. I considered switching the whole form to look columns up by name, or building every column by hand with AutoGenerateColumns off. Both touch far more code than fixing the layout at one point, and FrmUsers has the same problem and gets the same handler.

The save problem is separate. DGW1.EndEdit commits the cell editor into the row, but the DataRowView can still be in an edit that the currency manager has not ended. In that case da.Update never sees the change. Calling Me.BindingContext(DT).EndCurrentEdit() right after EndEdit ends that row edit before Update runs. FrmUsers, FrmDrList and FrmTestEdit get the same two-step commit, and FrmDrList also deletes through the DataRowView so that Update issues the DELETE.

A test should open the form the way the menu does. After the first load, and again after each image add or remove reload, it should assert that the grid has Header at index 7 and Footer at index 8, both hidden. It should also type a value into a cell, press Save without leaving the row, reload, and check that the value was stored. No event handler should log an error while the form is open.